The permission checks in the KnowledgeDesktop code refer to `ItemPermission` by its unqualified name. The unqualified name `ItemPermission` used in the `HasPermission` calls now appears to be ambiguous, or at risk of binding to the wrong type, as other namespaces and types in the project grow. This affects identifier filtering, the edit check before adding a tag, and view hiding by security group and object type. These checks must keep asking the permission model for Read, Edit and System exactly as they do today. The code should build without ambiguity, and users should see the same visibility and edit behaviour as before.

Today this file calls `Portal.User.HasPermission` with a bare `ItemPermission.Read`, `ItemPermission.Edit` or `ItemPermission.System`. These calls appear in four places. The first filters identifier GUIDs into `resultGuids`. The second refuses tag editing with the "NoEditPermissionToAddTag" caption. The third hides a view when the user has neither Read nor System on its security group. The fourth hides a view based on the business object type: System for `NotItem`, otherwise Read on `open_item_id`. Which enum the bare name binds to depends on the file's imports and on project-level imports. The intended type is `Nortavex.ObjectModel.ItemPermission`.

The need probably comes from a second `ItemPermission`, or a namespace carrying that name, becoming visible in the same scope. That could happen because of new imports or new types elsewhere, such as the EBICS connectivity work and the payment order status renaming going on alongside. In VB an ambiguous name is a compile error, and a different type with the same member names could bind silently. Adjusting the import list is one option. Another is an import alias, which would add a second spelling of the same thing. I prefer fully qualifying each use as `Nortavex.ObjectModel.ItemPermission`. The reference then stays correct however imports evolve, and it matches what I'm doing in the Documents code for `ItemPermission.Add` in both `HasPermission` and `HasPermissionStatic`.

The edits have to be purely nominal. Every argument stays the same: the security group GUID, the `BusinessObjectInfo`, the item id or `Nothing`/0, and the `Me` or `Nothing` context. The logic around them stays the same too: the `AndAlso` combination of the two negated checks, the `SetHidden` and `hide(...) = 1` side effects, and `IsHide = True`. I need to check that `Nortavex.ObjectModel` really is the namespace of the enum that `HasPermission` expects. If some overload takes a different permission type, qualifying might pick a different overload. I also need to search the rest of the project for other bare `ItemPermission` uses that would hit the same ambiguity.

For testing, the main proof is a clean build with the new imports in place. Beyond that, a test should confirm that the behaviour holds. A user with Read but not System on a view's security group still sees the view, and a user with neither does not. A `NotItem` object without System permission is still hidden. A user without Edit on an item still gets the no-edit message when adding a tag. The identifier list still keeps only the GUIDs the user can read.